A chart with more than two series cannot be drawn, even when every series uses the same axes. Adding a third series with the same horizontal and vertical titles fails with the "at most two axes" error. Even with only two series, the generated chart script is broken: the series data and the series options run into each other with no separator. Decimal values can also come out with a comma under a French culture. Charts should accept any number of series that share one or two axes per direction, and always render as valid script.

In `AddSerie`, each new series claims an axis slot by title. The first series fills `_XAxisTitle` and `_YAxisTitle`, the second fills the `X2`/`Y2` slots, and any later series throws `ArgumentException`. The code never checks whether the new series' title already matches an axis that is taken. So three series all titled "Heure"/"CA" fail, even though they only need one axis each way. The fix is to treat a matching title as a slot the series can reuse: the first branch accepts an empty title or an equal one, and so does the second. Only a genuinely third distinct title should still raise the error. I keep the throw and the translated message as they are.

Rendering has three separate faults. Each series' data block ends with `]`, and each options object ends with `}`, with nothing between one series and the next. The script therefore contains `][` and `}{` sequences, which are invalid in an array literal. I am making each block end with a comma instead. That leaves a trailing comma before the closing `]`, which JavaScript array literals tolerate, so I don't need to track which series is the last one. Separately, `Val.Valeur.ToString()` follows the current culture, so a decimal like 12.5 may be written "12,5" and split into two array elements. I convert it with `CultureInfo.InvariantCulture`.

I'm leaving the trimming after the per-point loop alone. Whether it removes only a newline character is worth a look later, but it doesn't affect the separators between series. The test should build a form with three histogram series on identical axes, fetch its content, and check three things. There should be three `BarRenderer` occurrences, one per series. With carriage returns stripped, the output should contain no `]` followed by a newline and `[`, and no `}` followed by a newline and `{`.